Saved scan pages and printouts come out wrong when the app runs on libgdiplus instead of GDI+ on Windows. The JPEG and CCITT4 TIFF pages it writes carry no resolution, so a page scanned at 200 dpi opens with no dpi at all. Printing a page draws it at its pixel size and ignores its dpi, so it comes out the wrong physical size. Pages should keep their scan resolution when saved, both after scanning and after editing. They should also print at their real physical size (pixels divided by dpi), the same as on Windows.

Today every page is saved by opening a stream with File.Create and calling imgApp.Image.Save with either the TIFF codec (CCITT4 compression) or the JPEG codec at quality 50. This happens in two places: where scanned pages are written to NF[progFile - 1], and where an edited page is written back to imgApp.Tag. On Windows, GDI+ writes the bitmap's HorizontalResolution and VerticalResolution into the file. libgdiplus does not: the JFIF density stays unitless, and the TIFF has no XResolution, YResolution or ResolutionUnit. Printing has its own problem. printImg_PrintPage calls DrawImageUnscaled, and under libgdiplus that ignores the image's dpi, so the physical size of the printout is wrong.

For saving, I don't want to re-encode or replace the codecs. I'll add a helper on gestFile, ScriviRisoluzione(stream, image), and call it inside each using block right after Save, while the stream is still open. That gives four call sites, two TIFF and two JPEG. For JPEG it checks for an SOI marker followed by an APP0 "JFIF" segment whose unit byte is 0. It then sets the unit to 1 (dots per inch) and writes the two 16-bit densities in place. For little-endian TIFF it reads the first IFD into a dictionary sorted by tag, because TIFF wants entries in tag order. If tag 282 is already there it leaves the file alone. Otherwise it adds 282 and 283 as RATIONALs pointing at values appended at a word-aligned end of file, plus 296 = 2 (inch). It writes the rebuilt IFD after those values, keeps the next-IFD pointer, and repoints the header offset at the new IFD. The old IFD is left behind as dead bytes, which is cheaper than shifting data. The helper returns early when the resolution is zero or the header is shorter than 18 bytes. Big-endian TIFF is not handled; libgdiplus probably writes "II", but that is worth confirming. The JPEG branch also assumes APP0 is the first segment.

For printing, I draw at physical size. I set PageUnit to Inch and call DrawImage with width/dpiX and height/dpiY. A file with no dpi reports 0 under libgdiplus, so I fall back to 96, which is GDI+'s default. That avoids a divide-by-zero and matches what Windows does. Drawing into an explicit rectangle in inches avoids depending on how each backend treats the image's own dpi.

Other than the four save sites and the print handler, nothing in this file changes. The new helper needs System.Collections.Generic, System.Drawing and System.Linq in gestFile's file.

Tests should cover three things. A page scanned at the default setting should reload with HorizontalResolution 200. A page scanned at 100 dpi in BW, which is a TIFF, should reload with VerticalResolution 100. Calling printImg_PrintPage on a 300×300 bitmap at 20 dpi, cleared to red, should draw a 1654-pixel page at 200 dpi about 165 pixels wide. So x=160 should be painted over and x=170 should still be red.